When a new administrator is being added and the user closes the edit window with the title-bar close button instead of Cancel or Escape, the blank record created for the new entry is left behind in the company's administrators. Closing the window should discard an unsaved new entry just as Cancel does. Saving must keep it, and the delete must never run twice.

Right now, when `_esAlta` is true, the constructor calls `CrearAdmin()`, which inserts a record and assigns `_linea`. The only cleanup is in `btnCancelar_Click`, which calls `ServicioDatosSociales.borrarAdministrador` when `_esAlta` is set. That handler fires for the Cancel button and for Escape, since the button is the form's CancelButton. Closing the window any other way skips it, so the inserted row stays as an orphan. I'll hook `FormClosed` to the same handler so there is a single cleanup path and not a second copy of the delete logic.

Hooking `FormClosed` brings two problems. First, after a successful save the form closes, and the handler would then delete the record the user just saved. Second, Cancel probably closes the form as well, so the delete could run a second time. I'll fix both with `_esAlta`. The save path clears it after `actualizarAdministrador`. The cancel path clears it before calling `borrarAdministrador`, so a later `FormClosed` does nothing. Tests should check that closing with the X after an add removes the row, that saving and then closing keeps it, and that cancelling deletes exactly once.